The model cards panel and the model details panel refer to the portfolio system's model through a qualified type name, `__n935ad9ce1e4426bf3d7ce147.GroupAccount`, whose namespace is unclear. That name does not line up with the type the portfolio manager actually hands out, which is `App.Portfolio.PortfolioSnapshot`. As a result, the cards, the open and remove actions, and the details window cannot be wired to the real models.

These places should work directly with the portfolio snapshot type. Models added, updated or removed should then show up as cards, and opening a card should bring up its details.

In this file, `OnModelAddedOrUpdated` and `OnModelRemoved` take a `__n935ad9ce1e4426bf3d7ce147.GroupAccount`, and match existing cards on `awqv.GetModelId()`. `OnOpenModelRequested` and `OnRemoveModelRequested` pattern-match a card's `awqv` against that same type. In the `PortfolioManagement` namespace further down, the `ModelDetailsPanel` constructor also takes it. The new `ModelNavigator.aaww` in `PortfolioManagement` gets a `PortfolioSnapshot` from `GetPortfolioManager().GetModel(modelId)` and passes it straight to `new ModelDetailsPanel(app, model)`. That only works if the constructor accepts `PortfolioSnapshot`. The same goes for the `is` checks, which only succeed if they test for that type.

I could spell out `App.Portfolio.PortfolioSnapshot` in every signature, or add `using App.Portfolio;` inside each namespace block. Instead I'll put a single file-level alias, `GroupAccount = global::App.Portfolio.PortfolioSnapshot`, right after `using System.Linq`. Because it sits at the top of the file, it covers both `App.ModelCards` and `PortfolioManagement`. It keeps the `GroupAccount` name the surrounding code already speaks in, and it puts the mapping in one place. The `global::` prefix keeps it from resolving against some nested `App` namespace. Each qualified use then becomes plain `GroupAccount`.

A few things still need a look. I have to check the rest of this file for other mentions of the old qualified name. I also need to confirm that `PortfolioSnapshot` really exposes `GetModelId()` and the `__naf3d6d7629e37433abd1ccf2()` member that `OnOpenModelRequested` passes to `aaww`; `aaww` expects an `int`. Finally, I need to confirm that `CardModel`'s constructor and its `awqv` field are typed compatibly. A test should pin down three things. First, an added or updated model produces exactly one card, keyed by model id. Second, removing a model drops its card. Third, opening a card reaches `ModelNavigator` with the matching id and shows the details panel; for an unknown id nothing happens.